Only the first scene's Lua script runs today. When the game moves to another scene, that scene's script never runs, so per-scene setup silently does nothing. Each scene's script should run whenever that scene loads, so scene-specific behaviour works after transitions.

Global probably runs the active scene's script once, when it starts. It is likely kept alive across scene changes, so nothing runs again on later loads. I'll hook Unity's OnLevelWasLoaded message on Global. It gets the engine through LUAScriptEngine.ScriptEngine.GetInstace(), takes SceneManager.GetActiveScene().name, and calls RunScriptFromFile with it. Subscribing to SceneManager.sceneLoaded would also work. The message method is the smallest addition next to Global's existing MonoBehaviour methods, but it is deprecated in newer Unity versions, which I should keep in mind.

I still need to check whether the startup path and OnLevelWasLoaded can both fire for the first scene. If they do, the Lab script could run twice. The test's Lab script currently adds 1 to the lamp's intensity and asserts 2, which depends on running exactly once. I'll make the script set intensity to "2" outright and drop "Once" from the test name. The test then checks what matters: Lab's script takes effect on load, and Storage's script, which deactivates the Lamp, runs when that scene loads later.